The search-field enums in the shared Utils classes have accumulated duplicate names. DomTipoCampo has Number and tpNumerico as aliases of Numero and String as an alias of Texto. DomTipoPesq has Equals as an alias of Igual. The nested configuration enum is misspelled Confgiuracao. Callers across the integrator use whichever spelling they happened to pick, which makes filter-building code inconsistent and harder to read and search. Please settle on a single name per value: Numero, Texto and Igual, and spell the configuration enum Configuracao. Every existing query filter should keep behaving exactly as it does today.

Several methods in this Prodata data class build a list of search fields for their queries. For each slot in ListaCampos they set NomeCampo, NomeParametro, TipoCampo, TipoPesquisa and ValorPesquisa. The TipoCampo value they use today is DomTipoCampo.tpNumerico. That applies to the company, department and cash-box filters on CTM. It also applies to the TP_ID, DP_ID, CDE_ID, CSE_ID and COL_ID filters on CTM and CTD, and to CTM_SRVID on CTD. In the enum, tpNumerico is declared as an alias with value Numero. The comparison in these methods is already DomTipoPesq.Igual, so only the field-type name is non-canonical here.

The root problem sits in the shared enum definition. Its own doc comment says Number, tpNumerico and String are names other callers use for the same types. Because these aliases exist, each file can pick its own spelling. The result is that one concept appears under three names in the codebase. Equals on DomTipoPesq has the same issue, and it is especially poor because it also shadows the inherited object.Equals method. I want one name per value and the aliases gone, so the compiler stops accepting the old spellings.

I could keep the aliases and only mark them obsolete, or leave them and switch callers by convention. Neither stops drift. Deleting the alias members is the only thing that makes the canonical names mandatory. The aliases share their underlying integer with the canonical members, so replacing tpNumerico with Numero gives the exact same value at every call site. Nothing about how a filter is typed or compared changes at runtime.

Removing the aliases breaks every caller that still uses them, so all of them have to move together. In this file, every DomTipoCampo.tpNumerico becomes DomTipoCampo.Numero. In the Parametro class, Number becomes Numero, String becomes Texto and Equals becomes Igual. The misspelled Confgiuracao nested in DomCampoPesquisa becomes Configuracao, which means the Globus data class's CamposPesq2 constructions switch to DomCampoPesquisa.Configuracao.E02, E03 and E04. The enum's doc comment should drop the sentence about alternate names. I still need to search the whole solution for any remaining uses of tpNumerico, Number, String, Equals or Confgiuracao qualified by these enums, since the build is the real check.

There are a few edge cases to watch. Anything that persists or compares these enums by name, such as ToString or Enum.Parse on stored text, would behave differently. With aliases, the name returned for a shared value was already ambiguous, so this probably doesn't happen, but it is worth a quick grep. Reflection or serialization by name would also be affected. Numeric values are untouched, because Numero, Texto and tpData keep their positions and Igual through Entre stay in order. tpData keeps its prefix. It has no alias, and renaming it is outside this task.

The compiler is the first test: the solution must build with the aliases removed. Beyond that, a test worth keeping should check that the generated query text and parameters for one of these Prodata filters are identical before and after. For example, the CTD query with all six IDs set should still produce numeric equality conditions on each column. A small check could also confirm that the underlying values of DomTipoCampo.Numero, Texto and DomTipoPesq.Igual are unchanged.